After an item that appears in the forge's remodeling list is sold, the list does not catch up when the remodeling tab is opened again. Because the scroll list was already built, it keeps the old rows, and the sold item's row can linger. A tap on it could even act on an item the account no longer owns. The remodeling tab should rebuild its rows whenever the number of eligible items changes, so a sold item's row disappears. The existing remodeling test should also cover selling the item and coming back to the list.

Right now ForgeEquipRemodelingTabPage refreshes the list by calling GetRemodelingItemList and taking the new count. It calls InitScrollList only when the scroll list has no rows yet and the stored itemCount differs from the count. Both conditions must hold, so once the rows exist a change in count never rebuilds them, and any entries beyond the existing rows are dropped by the break in the loop. A longer list loses its tail. A shorter one probably keeps showing the leftover rows from the earlier build, which is how a sold item's row survives.

The fix is to rebuild when either condition holds, so the "and" becomes an "or". That covers the first build and every change in count. InitScrollList(count, count) adds rows for a longer list or hides all of them for a shorter one, and then the loop shows the first count. I prefer this to hiding extra rows inside the loop, because the scroll list already owns that bookkeeping. I will also rewrite the comment above the check so it describes the new rule. When the count is unchanged and rows already exist there is still no rebuild, which is fine: the rows are rebound to the current items by the loop.

For the test, I extend the existing remodeling run for account 170009. After the remodel it goes home, opens EquipmentPage, then EquipSalePage, and switches to the armour toggle. It selects the second row there, which I expect to be 2004 (key 3), sells it and confirms the popup. Then it returns to the forge's remodeling tab. It shows itemList.Count, shows EquipmentSlot[2] and taps it. The expectations after the first nine values become "49/1", "29000", "0" and "no live EquipmentSlot[2]", so a tap on the vanished row finds nothing.

One detail is that the test checks the item's RandomValue and RandomType after the run. Once the item is sold, looking it up afterwards may fail. So I take the OwnedItem reference from server.Game.Accounts.Get(...).FindItem(3) before the run and keep it. This assumes the remodel updates that same object, which I should check. The check that exactly one CM_QRY_ADVENTURE_REMODELING request was logged stays as a guard that the extra navigation sends no second remodel.